Several names in the NFC smartcard reading code say something other than what the value holds, which makes the read path hard to follow. The public `ReadCard` method takes a string named as if it were JCOP instructions, but it is an applet ID. Other local names are similar: a script name named after validations, a parse result called `test`, an out parameter called `obj`, a variable called `appleIDs`, and an RSA key setting called a path. Please give these values names that match their contents, and keep the documentation in step. Behaviour must not change.

`ReadCard` takes a string parameter called `JCOPInstructions` and passes it straight to `JCOPSchemeLookups.getAppletMetadata`. The comment above that call already talks about "unknown applet IDs", so the value is an applet ID, not a set of instructions. The name also clashes with the object called `JCOPInstructions` in the script executor, whose `Keys[0].Data.KeyData` the `DeriveKey` case reads. Two unrelated things share one name. I'll rename the `ReadCard` parameter to `appletID` and update its `<param>` tag so the XML documentation still matches. The executor's own `JCOPInstructions` keeps its name, since there it really is the instruction metadata.

Inside `ReadCard`, `script_Validations` holds the literal "ReadCard". It is used in the progress message and as the script name for both the main `ExecuteJCOPScript` call and the per-integration calls. The comment there explains that each integration reuses the "ReadCard" script name, so `scriptName` describes it better. The boolean that `ParseResolverString` returns is called `test`. I'll call it `parsed`, which makes the condition `parsed && dataGroupIndex < datagroups.Count` read as what it checks.

`ParseResolverString` names its first out parameter `obj`. The call site already binds it to `out var dataGroupIndex`, and the summary describes it as the leading integer before the '/'. I'll rename it to `dataGroupIndex`. That covers the assignment in the success path and the `-1` fallback in the failure path. The parsing itself stays the same: `slash >= 0 && pipe > 0`, the `Substring(pipe + 2)` that skips the character after the pipe, and the catch that reports through `DebugFeedbackMessage`. In the applet selection loop, `appleIDs` is a typo for `appletIDs`. The loop variable `appletid` can stay as it is.

In the `DeriveKey` case, `keyPath` is read from `LocalStorage.ConfigKey.RSAKEY` and passed to `CryptoHelper.RSADecryptData`. Given the config key's name, the value is probably the private key material itself rather than a file path. I still need to check how `RSADecryptData` uses its second argument before I commit to `rsaPrivateKey`. If it turns out to load from a path, the old name was right and I'd keep it.

The one rename that reaches outside the file is the public `ReadCard` parameter. C# callers that pass it by name, as `JCOPInstructions:`, would stop compiling, so I'll search the solution for named-argument uses and fix any I find. Positional callers are unaffected. The other renames are private or local, so the compiler will catch any reference I miss. I'm deliberately leaving logic alone, including the spots the comments point out as loose: an empty datagroups list is not treated as an error, and `systemError` reflects only the last applet tried. Fixing those is a separate change.

Since behaviour should be identical, existing tests around `ReadCard` and applet selection should pass unchanged. If `ParseResolverString` has no direct coverage, a test worth adding would pin the documented example: "2/SCH|=^AB" yields index 2, token "SCH" and regex "^AB". A malformed string without a slash or pipe should return false with index -1 and empty strings. Those cases hold across the parameter rename and guard against an accidental edit to the substring arithmetic while I'm in that method.